GetRandomColor never produces a colour channel at full intensity: red, green and blue never reach 255, so pure white and fully saturated colours can never come out. Every channel should be able to take any byte value from 0 to 255 inclusive.

GetRandomColor builds each channel with r.Next(0, 255) and casts the result to byte. The upper bound of Random.Next is exclusive, so each channel only ranges over 0 to 254. Every colour is missing the top step, and no channel can ever hit full intensity. This is an off-by-one between what the call looks like it means and what it does.

The smallest fix is to pass 256 as the exclusive bound in each of the three calls. That keeps the per-channel style the method already uses, and casting 255 to byte cannot overflow. I could instead fill a three-byte buffer with NextBytes, but that reshapes the method for no gain. The other edits going in alongside this are unrelated and need nothing from here. A test should draw many colours and check two things: every channel stays within 0 to 255, and each channel reaches 255 at least once over a large sample.